Changing a user's role on an instrument gives wrong answers in several cases. The basic security store reports success when the role name is not recognised, such as "owner", or when the person is not linked to the device. The V2 store has its own faults when an admin is promoted to manager. The outgoing manager drops out of the user list. Promoting someone who exists only as the original manager fails. Missing manager fields cause a crash. Callers need a truthful result and a consistent user list, so the tests should cover these cases.

In the basic store, `ModifyUserRole` ignores the result of `Enum.TryParse`. An unknown role string leaves `role` at the enum's default value and the update still runs. The method also returns true unconditionally, even when the filter matches no document because the principal is not in `Users`. My fix is to return false when parsing fails and to return `result.MatchedCount > 0` otherwise. I'd rather do this than throw, because callers already branch on the bool. The tests should check that "owner" is rejected and that an unlinked "carl" is rejected. They should also check that the stored roles stay unchanged, and that a principal who is only the original manager, or is not on the device at all, gets false.

The V2 promote-to-manager path has three faults. First, it passes the incoming `principalId` to `ConstructOrUpdateLinkedUserForUpdateManager`, so the demoted entry is built for the wrong person. It has to be built from `existingData.CurrentManager.PrincipalId`. After the change the outgoing manager should stay in `Users` next to "ann", which is probably where the expected "carl" comes from. Second, `newUserInfo` is looked up only in `Users`. A principal who exists only as `OriginalManager` gets null, so it needs to fall back to the current or original manager record. Third, it dereferences `CurrentManager` and `OriginalManager` without null checks, and either can be absent.

For those null cases I'll use null-conditional access in the guard and in the helpers that read `existingData.Users`. I'm not adding new early exits, so the existing contract holds: false when there is no document, no current manager, or a principal who is neither manager. The linking path also needs care. If someone already linked is linked again, the push would duplicate them. So I pull their old entry first, as a separate update, because push and pull on the same array cannot share one update.

The tests should pin down several results. After `RemoveUser` of "ann", only "carl" remains. On a second device whose original manager is "dora", promoting "dora" to Admin makes her `CurrentManager`. In the token test, the basic store refuses to modify "dora" while she is only the original manager. It also refuses "eve" once dora has taken over.